The wrapper classes that convert managed Max interfaces to native pointers are full of redundant casts, such as `(global::System.Object)` on the managed argument and an outer pointer cast on values that already have that pointer type. They add noise across many generated wrappers. The wrappers should read cleanly and behave exactly as before.

In the IBoolObject converter, the subclass test casts `@managed` to `System.Object` before calling `GetType()`. That cast adds nothing, because `GetType` is reachable without it. The fallback branch also wraps the result of `unmanagedIBoolObject()` in an `(IBoolObject *)` cast, even though that method already returns `global::IBoolObject *`. The `Module1.bbma` branch is different: its outer pointer cast is needed and stays.

I'll drop just those two casts and leave the conditional, the `IsSubclassOf(typeof(Implemented))` check, the null early return and the comments as they are. The sibling wrappers (GradTex, SimpleWSMMod2, ParticleObject, IBaseScriptControl8, NoteTrack, TimeMap, AssetEnumCallback and others) get the same edit, plus their own redundant `(object)` and `IImplementable` casts, so the generated code stays uniform. One thing is settled: `managed` and `other` are interface-typed, so `== null` on them is always a reference comparison, and removing `(object)` from the null checks in those other files cannot change which equality is used. A test should confirm that null maps to null, that an `Implemented` subclass goes through `bbma`, and that other values still go through the container's pointer.